Triggers set to the Switch type do not turn on while an object rests on them and off when it leaves; that behaviour now fires for Hold triggers instead. Gimmicks wired to these triggers react wrongly in levels, so the enable-while-pressed logic must follow the Switch type.

In GimmickTriggerCtrl, adding an object to m_PressingObjects and removing one both call setEnable(m_PressingObjects.Count > 0), but only when m_Type equals GimmickTriggerType.Hold. So a trigger's enabled state follows "something is on it" only for Hold. The other type names probably got mixed up, and the type that should track presses is Switch. The narrowest fix is to retarget both guards to GimmickTriggerType.Switch and leave the counting untouched. I don't rename the enum members or reassign serialized values, since that could quietly flip the type of triggers already set up in scenes.

Both guards must change together, or a Switch trigger would turn on and never turn off. Duplicates still count twice, so one object added twice needs two removals before setEnable(false). The nearby comments still say "Hold" and need a wording check, and the Hold branch in the other handling code probably needs a look too. A test should show that a Switch trigger is enabled while any object presses it, turns off after the last one leaves, and that a Hold trigger no longer toggles through this path.